The mid-date mini-game tests leave the debug panel's mid-date game choice set after they run. Because that choice is static, later tests inherit a forced game and no longer see the normal date flow. The spot-the-difference test is also unreliable. It never waits for the moment the date leaves and comes back changed, and that change is random, so the difference the player has to find is not fixed. Each test should leave the default flow in place afterwards, and the spot-the-difference case should be repeatable.

The test class keeps a RestaurantFlow and forces a mid-date game through DebugPauseScreen. Both DebugPauseScreen.midDateEvent and DebugPauseScreen.useDebugMidEvent are static, and nothing puts them back. xUnit creates a new instance of the class for each test, so making the class IDisposable and resetting the two fields in Dispose is the simplest place to restore the default: midDateEvent back to -1 and useDebugMidEvent back to false. This runs after every test, pass or fail, so I don't need try/finally blocks scattered through the test bodies.

In the spot-the-difference test, the code records the candidate's appearance fields, then finishes the fade and waits for the game UI. The date leaves after the second line and comes back changed, and that change is random. So I need to step the conversation: one Next, then wait until flow.nextButton is active again. At that point I set UnityEngine.Random.seed to 11 and click ConversationTools.NextButton myself, which makes the line that triggers the change run under a known seed. Seeding any earlier could be consumed by other random calls before the change happens.

PlayUntilWaiting, the helper that waited for a second and a half with no Next button, has no callers left after this, so I'm dropping it. A timed idle check is also fragile compared to waiting on a concrete condition. The test should still pin down that exactly one of the recorded appearance fields differs from its value before the change, and that it is the part shown to the player.